Lua scripts can't use the SDK data types as their own enum. Those values currently land in the `SDKCommand` table, so some names clash and read back wrong. Lua should expose `SDKDataType` with every data type as a read-only field, and leave `SDKCommand` untouched.

Right now `SDKDataTypeWrap.Register` calls `BeginEnum(typeof(SDKCommand))`. Every data-type name therefore goes into the `SDKCommand` table, where `kLogin` and `kLoginCallback` collide with `SDKCommandWrap`. It also reassigns `TypeTraits<SDKCommand>.Check` and `StackTraits<SDKCommand>.Push`, so whichever binder registers last wins. The getters are wrong too. `kReady` pushes `SDKCommand.kCheckAutoLogin`. `get_kShare`, `get_kOpenWifiSetting` and the others I can see return 1 without pushing anything, so Lua gets whatever happens to be on the stack. Patching the getters one by one is not enough, because the shared table is the root cause.

I'll add a real C# enum `SDKDataType` holding all seventeen names. I'll point the wrap, `Push`, `CheckType` and both trait hooks at it, and make each getter push its own value. The remaining getters past `kSwitchAccount` probably need the same fill-in, so I need to check them. The wrap registration probably also needs a look, to make sure `SDKDataType` gets its own global.

The test should check three things. `tostring(SDKDataType.kReady)` should give "kReady". A late entry like `kNoUpdateApkCallback` should also resolve. `SDKCommand.kReady` should now be nil.